The EmployeeDetail form's designer code still creates its shift-hours and employment-category combo boxes as TalneVel.REComboBox and sets their DataType from REComboBox.DataTypes. The project's custom combo box is now SRComboBox, and the form's field declarations are moving to that type, so this file no longer matches. The designer should build both combos as the SRComboBox control with the same settings, so the form compiles and opens in the designer. Their behaviour, such as null defaults, dirty tracking and the text data type, should not change.

In InitializeComponent, EmployeeDetail news up cboShiftHours and cboEmploymentCategory as TalneVel.REComboBox. It also assigns each one's DataType from TalneVel.REComboBox.DataTypes.Text. The Friend WithEvents declarations for both combos are changing to SRComboBox, and Admin's designer is making the same switch for cboNewRosterType and cboNewDayofWeek. That means REComboBox is probably being retired, or at least is not what these forms should use. If it stays here, the designer creates an object whose type does not match the field type. It also refers to a DataTypes enum on a class the rest of the project is moving away from.

The fix stays narrow. I swap the constructed type in both New calls and the enum qualifier in both DataType assignments to SRComboBox. I leave every other property as it is, including BackColor, Data, DefaultIsNull (True for shift hours, False for employment category), Dirty and FieldName. I am not adding a type alias or keeping REComboBox around as a shim. That would leave two combo types in the project and bring the mismatch back. I still need to confirm that SRComboBox exposes the same members the designer sets, namely Data, DataType with a Text value, DefaultIsNull, Dirty and FieldName. If any are named differently, the designer code would fail to compile or would silently lose a setting.

Beyond this file, I should search for any remaining REComboBox references in other forms and code-behind, such as casts or handlers. A test should construct EmployeeDetail through its parameterless constructor without throwing. It should then check that both combos are SRComboBox, that DataType is Text, and that the DefaultIsNull values stay as they are now.